The exporter has two failure paths that break it. Clearing the selected service entry crashes it. When an export fails to start, an error is reported, but the progress window stays open and the app still believes an export is running. Both should fail cleanly so the user can carry on.

In the setter that handles the selected service entry, the condition reads value.Data and value.Display without checking for null. Clearing the selection, for example when the list is reloaded or emptied, probably passes null, and that throws. A null entry should be handled like the placeholder "0" entry: the connection string is cleared and login stays disabled. So I put a null check first in the same condition. Short-circuiting then keeps ServiceHasSameVersionAsExecutingAssembly from being called with null data, and the whole branch is reused instead of adding a separate early return.

In the export start path, the catch block only calls ReportError with the exception. Before the failure, IsExporting is probably set and the progress window opened, so after the failure the UI looks busy and cannot be used. In that catch I also set IsExporting to false and call ReportProgress.Close(false). It is worth checking whether Close is harmless when the window never opened. Tests should cover two cases: setting the selection to null clears ConnectionString without throwing, and an exception at export start resets IsExporting and closes the progress window.